The Missions screen code is hard to read. Several locals have vague names: a flag called `check` means different things in two methods, and a variable called `randomNumber` holds the chosen mission type. Each countdown label also builds its string in a throwaway variable. The comment next to the countdown gives an example reading that the hours format cannot produce, because hours wrap at 24. I want these cleaned up so the intent is clear, with the comment's example corrected. Timers, mission rerolls, prize prompts and claim handling must behave exactly as they do now.

The countdown block in Missions takes the time left until each stored end date, adds one minute, and formats the result. The daily timers use hours, minutes and seconds. The weekly and monthly timers also show days. For each of the four labels the string goes into a local `text` and is then copied to `TimerTexts[i].text`. That local does nothing, so I'll assign the formatted string straight to the label. The comment above the block says 1439 minutes left shows as 24h 0m 0s. That can't be right. With the extra minute that span is a full day, and `%h` wraps at 24, so the reading would be 0h, not 24h. An example that works is 1438 min 59 s left, which becomes 1439 min 59 s and shows as 23h 59m 59s. That matches the point the comment is making about the added minute.

In the method that lays out finished slots, `check` is set to true whenever a slot is finished but its prize has not been collected. That is the same branch that shows the collect prompt and the shiny. The method returns this flag. I'll rename it to `prizeUnclaimed` so callers can see what the return value means. The assignments and the return stay in the same places.

In `SetNewMissions`, `randomNumber` holds the mission type that is written to PlayerPrefs for each slot. In the forced-change loop, the code copies `oldMissionType` into `oldNumber`, draws `newNumber`, and then copies that into `randomNumber`. Both copies add nothing. I'll rename the variable to `newMissionType`, assign the draw to it directly, and compare it against `oldMissionType`. The loop still exits only on a draw that differs from the old type. Definite assignment still holds: the loop is `while (true)`, the only exit is the break, and the variable is assigned before the break is reached. The fixed first-set types stay as they are: 1, 0, 10 and 4.

The button handler has a second, unrelated `check`. It becomes true when a claim happens outside the after-rank flow, and it makes the screen hide and skip the ad step. I'll rename it `closeAfterClaim`, which also keeps the two flags from being confused with each other. The skip and recharge cases test `!check` alongside `!backArrowPressed`. The existing comment already notes that `check` is always false there, because only one switch case runs per call. I'll keep those conditions exactly as they are under the new name and update the comment to match, so there is no change in behaviour. Whether to drop the redundant test is a separate question.

No other file needs to change for this, because every renamed identifier is a local. I'd still check that nothing reads these names through reflection or a string, though that seems unlikely for locals. Unity serialization only touches fields, so it is not affected.

Since nothing should change in behaviour, any test should pin down the existing outputs. The daily labels read as hours, minutes and seconds, and the weekly and monthly labels add a day count. The slot-layout method returns true exactly when some finished slot still has an uncollected prize. A forced reroll never repeats the previous type. A claim made outside the after-rank flow still hides the screen and sets `missionCompleted`. Skip and recharge still set their button numbers unless the back arrow was pressed.